When the system tick counter wraps while a measurement is running, the timer reports a wrong elapsed time, and the remaining time derived from it is wrong as well. Both the remaining-time calculation and StopTime should give the true elapsed seconds across the wrap.

Both methods read Environment.TickCount into timeStop and subtract timeStart. TickCount is a signed 32-bit value that rolls over to negative numbers after the machine has run long enough. To cope with that, the code checks whether timeStop is below timeStart and, if so, sets timeStart to 0. That is wrong. The result becomes timeStop measured from zero, which can be negative or otherwise meaningless, and it also clobbers the stored start. The remaining-time method then compares that garbage against the total, and StopTime caches it in timeTime.

The right fix is modular arithmetic. Doing the subtraction in an unchecked context and reinterpreting it as UInt32 gives the correct forward distance even when the counter has wrapped once between the two reads. So I am dropping the reset branch, which also leaves timeStart untouched. This only fails if the interval is longer than one full counter cycle, which is acceptable for this timer. A test should pin a start near Int32.MaxValue and a stop just past the wrap into negative values, and expect a small positive elapsed time and a correct remaining time.